Several helpers and locals have numbered or meaningless names (existeDepto2, ValidarCampos1/2, dt2, num), so readers cannot tell what they check or hold without opening them. Rename them to describe their purpose, with no change in behaviour, so the integration code is easier to maintain.

existeDepto checks a department key across all business units. existeDepto2 does the same check but joins to tNegocios, so a department only counts if it belongs to the unit picked by the RFCPUC/UNIDADNEGOCIO settings. Only the summary comment tells the two apart, and at the call site after the expdepto insert, "existeDepto2(con, Clave) == false" says nothing about the unit scoping. I am renaming it existeDeptoUnidadNegocio, which states the restriction in the name. I am also updating the existeDepto summary that points to it, so the cross-reference stays correct.

The same cleanup covers three other places in the project. In the form, ValidarCampos1 and ValidarCampos2 become ValidarCamposPeriodo and ValidarCamposFiltro. dt2 becomes dtAcceso, and num becomes claveNumerica. This is a pure rename, so the SQL, parameters and conditions stay the same. The risk is a missed caller, so I still need to search the whole solution for the old names and confirm it compiles. A test only needs to show that the department insert path and both form validations behave as they do today.